The localization manager is registered and consumed under the interface name IPolicyProvider. That name suggests policy logic rather than UI text and language handling, and it misleads anyone reading the composition root or the windows that resolve it. The interface needs a name that says it is a localization service, and it should be used consistently everywhere.

Today the host's service registration binds LocalizationManager as a singleton under IPolicyProvider. The view model factory resolves IPolicyProvider and passes it into the constructor alongside IEventLog, ClientStateReader, AccountSearcher and LicenseManager. What callers actually use from it is Localize, FormatText, IsReady, Apply and SetEnabled, which are all about language and text. The name is simply wrong for what the service does. I'm renaming the interface rather than adding a second one next to it, because two names for one singleton would split lookups, and a stale registration would fail at resolve time.

In this file both spots change: the AddSingleton registration and the GetRequiredService call in the view model factory. Everything else that resolves or stores the interface has to move with it. That includes the windows that call Host.GetService, ConnectionStatusButton, the view model field, PolicyContext.CustomTranslator and the update notice code. Any doc comment that names the old interface also needs updating. A test should resolve the new interface from the built provider, confirm it is a LocalizationManager, and check that the view model still builds.